Several server pushes handled in DataHandle leave the client in the wrong state. A refused team join leaves the player's status set when it should be reset. Exp gained across more than one level is overcounted. An item update with zero count adds an empty item to the list. Switching the copy location does not refresh the mini-map. Each of these should match what the server reports.

There are four separate faults, and each one is small. When a join result comes back with IsApply false, the handler shows a tip for full or missing apply, but it leaves player.status as it was. I reset it to 0 first, so the player is not stuck in a pending state. In the level-up exp sum, the current exp is subtracted from getNeedExp on every level step. It should only come off the first level, where the player already had partial progress. Every later level is gained in full, so I subtract exp only when i == 0. For a one-level gain the result does not change.

In the item merge, an item that is not yet in the list is always appended, even when its Num is 0. That most likely means the item was used up, so a zero-count new entry should be skipped. I leave the existing-item branch alone for now, although how zero counts are handled there still needs a look. The mission-switch handler already re-renders the mission text. It should also call refreshMiniMap on the toolbar; I need to confirm that method exists there. Tests should pin down the multi-level exp total, the reset status after a refused join, and that no zero-count item is added.